Several test classes each carry a private copy of the "close this screen and wait until we are back" routine, and the copies have drifted: they wait for different lengths of time, some answer No to whatever the screen asks on closing while others do not specify an answer, and only one can wait for the screen to go idle first. The main-menu test repeats the same steps inline. A single, consistent way to close a screen as a user would is wanted, so every test behaves the same and a flaky close is fixed once.

In the calibration screen tests, the private CloseTo calls screen.Close() inside Dialogs.Dismiss with DialogResult.No, waits up to 60 for the screen to be disposed and the back form to be visible, and asserts with a message naming both forms. The sensor tests have nearly the same helper but with an optional idle condition checked through Bench.Until first and Bench.WaitFor's default timeout; the utilities tests use a limit of 30 and call Dismiss without saying what to answer; the main-menu loop inlines its own version with a bare type-name message. Nothing about closing a screen should differ between suites, so the duplication only invites drift.

I'll put one internal static CloseTo on MainMenuTests, next to OpenFrom, which the other classes already call. It takes the optional idle predicate so the sensor map and alarms callers keep their wait, answers No, and allows 60 for the close. For the calibration callers nothing changes in behaviour: they pass no idle check, and the timeout, dialog answer, wait condition and message are the same as their local copy. For the utilities suite the limit grows and the answer becomes explicit No; whether Dismiss's default answer was something else still needs a look, but declining an export on close is what these tests want anyway.

Then I delete the private copies and point each call at MainMenuTests.CloseTo, including the main-menu loop. The existing tests that open and close every screen are the check: they should still return to the right form, and a failure should name both screen and destination.